The serial and Ethernet device connectors used by the add-in printer drivers should live in the Warehouse.Business.Devices namespace, next to the device interfaces these drivers already implement. Today they sit under Warehouse.Hardware. Every driver must keep compiling and behaving as before.

SerialFiscalPrinterDriver extends CashReceiptPrinterBase and parameterizes it with the fully qualified Warehouse.Hardware.SerialDeviceConnector. It also implements ILicenseConsumer, IAddinDriver, IExternalDisplayController, IConnectableDevice and ICashDrawerController, all spelled out by full name. Once the connector types move into Warehouse.Business.Devices, that generic argument no longer resolves. The fix is to change it to Warehouse.Business.Devices.SerialDeviceConnector. Nothing else in the class declaration needs to change.

I keep the fully qualified form rather than adding a using directive, because this file already names every base type that way. It also already imports Warehouse.Hardware.Drivers, and a short name could be ambiguous if anything called SerialDeviceConnector is still left under Warehouse.Hardware. Other drivers, such as SerialPrinterDriver4 and EthernetPrinterDriver4, drop their Hardware. prefix and depend on a Warehouse.Business.Devices import instead. Any remaining references to the old names probably need the same treatment. The real check is that the solution builds and that each driver still loads as a /Warehouse/Business/Drivers extension.